The assembly item model cache does not build against the current style API. Its subscription to segment style changes and its check for the visibility style type refer to names that probably no longer resolve. The cache needs to react to visibility style changes again, invalidating only the affected view's local modelling matrix, so hidden parts update correctly per view.

The constructor of AssemblyItemModelCache subscribes to AssemblyItemStates.SegmentStateStyle.StyleChanged.Event through a partial namespace path. From inside SpinFire.Graphics.Caches, that path probably does not bind to SpinFire.Graphics.Models.Views.AssemblyItemStates. The handler also compares argument.StyleKey.StyleType with StyleType.Visibility, which does not appear to be a member of SegmentStateStyle.StyleType. Elsewhere the enum's members are used as FrontColor and BackColor, so the member that matters for visibility is probably Invisible. I will qualify the event path from Models.Views and compare against SegmentStateStyle.StyleType.Invisible. I prefer that to a using directive, because a bare StyleType would be ambiguous next to other style types. The handler goes on to look up per-view state by viewIndex, so the class also needs a per-view cache array field. Its slots can be empty for views not yet built, and those must be tolerated.

Matching callers in other files need their enum and helper names updated to match, and I still need to check that every use of the old names is gone. A test should pin two things. An Invisible style change in one view invalidates that view's local modelling matrix and leaves other views untouched. A colour style change leaves the cache alone.